Ten-thousandths (1/10000) are the unit for percentages and ratios throughout the battle code. Stat buffs, effect values, HP triggers, shields, revive HP and cooldown changes all use it. Today each of these calculations writes the literal 10000 separately, while the fixed-point type that reads the same config values in this unit has its own definition of the scale. Nothing keeps the two in step, so they could drift apart and give inconsistent stats. The scale should be defined once and shared everywhere, with every battle result staying exactly the same.

In Recac, most derived stats are built from the base AttributeValue and the BuffTempValue by dividing a percent product by a hard-coded 10000. Max HP, attack, defense, cmSpeed and overflow add the flat buff and then av times percent over 10000. The rate stats (critRate, critValue, doggle, bloodSuck, reflectDamage, hitRate) put the flat buff and the percent product inside the parentheses and divide both together. The comments say why: for those stats the flat value is also in 1/10000 units. The max HP step also carries any increase in max over into current HP.

The trouble is that the literal 10000 is repeated here and in many other battle files: effect accumulation, HpChange, HpAccum, skill cd deltas, splash, LifeCut, the HpG/HpL triggers, reborn, overflow-to-shield and DeltaShield. FEFixed.DIMI builds its fixed values from the same unit. If someone changes that scale in one place, the integer paths would quietly disagree with the FEFixed.DIMI.InnerNew paths used for crit and hit rate. So I will make the DIMI scale constant, FEFixed.DIMI.C, the single source and divide by it everywhere. I will not add a separate local constant in each class, because that would just move the duplication around. I also want DIMI's own implicit conversion and InnerNew to use C, so the fixed-point side and the integer side read the same value.

The main risk is arithmetic. These expressions are int multiplications followed by integer division. C needs to be an int constant equal to 10000. If it were a long, the products would widen to long and assignments back to int fields would stop compiling or change how overflow behaves. I still need to check how C is declared. Precedence stays as it is: in expressions like av.hp * tv.percent.hp / C the multiply still happens first, and the parenthesised grouping for the rate stats is kept. Truncation toward zero for negative percents is also unchanged. The overflow risk that the effect code's comment mentions, a large stat times a large value overflowing int, is neither fixed nor made worse by this.

Every literal 10000 used as the percent scale in the battle files has to move together, including the HP trigger comparison, where it multiplies rather than divides. A half-done sweep leaves exactly the kind of drift I am trying to remove. I should also search the remaining files for any stray 10000 literals that are actually this scale. The same cleanup probably applies to the FEFixed PI, TWO_PI and Rad2Deg definitions, which should be written in terms of their named constants.

A test should pin the documented examples. Max HP going from 1000 to 1200 with current at 800 gives current 1000. Attack 200 with +50 flat and 1500 percent gives 280. A cd of 8000 with a 2500 percent delta gives 2000. Shield 200 with dim 5000 and value -50 gives 250. A stored 5000 revives at half of max HP. A rate stat with both a flat and a percent buff should show the grouped division. All of these results must be identical before and after.